Free mode is only tested with no OEM checker handed in, but the licensing example now takes the brand's OEM checker and gives it to each reader, the way a host does. Nothing pins down what free mode reports once that checker is present. It should list the SQL umbrella agent, under the brand's own name, marked as inactive. That needs a test, so the example's output and the reader's behaviour with a real brand checker are covered. It should also keep working if the brand's texts change.

The free-mode tests build a NoLicenseReader and check that the agent list is empty and that CheckAgentKey is false for CsiLicenseServer. The reader is probably built without an OEM checker in those tests, as the example did until now with its null. The example now gets the brand's checker through OEMCheckInformation, with no main window and a NoLicense data provider, and builds its encryption map so the pass key carries the brand's compatibility string. GetPcSqlAgentNamesAndStatus is then answered with the real checker, and no test covers that case.

I'll add a test that joins the parts exactly as the example does. The map's "Product" entry carries IDS_BRAND_COMPAT_STRINGV. OEMCheckInformation gets a null window, the base directory and a NoLicense provider. The checker comes from GetOEMLicensee with that map. I use the real brand checker rather than a fake licensee, because the point is to cover what the example and a host actually hand in. I call ResetOEMLicenseChecker first, because the checker is probably cached, and a state left by another test or a differently built map should not leak in.

The expected value is built from the brand resources: STR_AGENT_INACTIVE_PREFIX followed by STR_AGENT_NAME_UMBRELLA_SQL. Hard-coding the text would break whenever the brand strings change. The test should pin down that the result is exactly one entry, with that inactive status. The test file needs usings for Valnenix.BrandConfig and Valnenix.OEM.CLM.OEM. Whether the test project already references those assemblies still needs a look.